The preferences class is harder to read than it needs to be. Many getters store what they read in a local called `num` or `tableImagenum`, which says nothing about what the value means. Several boolean reads and assignments also wrap an expression that is already a bool in a `? true : false` ternary. I'd like this cleaned up so each local says what it holds and the boolean logic reads directly. Nothing a player sees should change: stored values, defaults, GUI toggle updates and the draw-count sync must all behave exactly as they do now.

Right now the class reads each preference from PlayerPrefs, writes a default first if the key is missing, and often does something else as part of the read. The draw-count getter pushes its value into GameManager.gameScript.CardsToDraw. The card back and table image getters call the matching GUI toggle method only when the value is above zero. The card front getter always calls cardFrontToggles. The start-up code reads tableImage into a local and loads the table image from file when it is -1, otherwise it hands the number to setTableImage. Almost all of these locals are called `num`, so a reader has to look at the key string to learn what the number stands for.

The boolean properties have the same kind of noise. The vegas, redraw and right-hand getters compute `PlayerPrefs.GetInt(key) == 1 ? true : false`, sometimes with extra parentheses. The setters assign `value ? true : false` to the backing field. A comparison already gives a bool, and `value` already is one, so the ternary does nothing except make the reader stop and check whether something subtle is going on. Nothing is.

I'll rename each local after what it holds: `tableImageNumber` at start-up, `cardsToDraw`, `backNumber`, `imageNumber` and `frontNumber` in their getters. I'll drop the redundant ternaries so each read is a plain comparison and each setter assigns `value` directly. In the last getter, where the local only exists to be returned, I'll return the PlayerPrefs read directly. One could also pull the repeated "write a default if missing, then read" pattern, or the bool conversion, into a shared helper, since the code clearly repeats it. I'm holding off on that. Each getter has its own side effects in its own order, and folding them together would turn a rename into a behaviour change that needs much closer review. Keeping this to names and redundant expressions makes it easy to check line by line.

The edge cases are the ones the comments already describe, and they must come through unchanged. Only a stored 1 counts as true; 0, 2 or any other integer must still read as false. `== 1` gives exactly the same result as the old ternary, so that holds. The `> 0` guards on the back and table image toggles stay as they are, so 0 and the -1 file marker still skip the toggle call. The start-up branch still compares against -1. The getters that refresh GUI toggles when read keep doing so. So does the draw-count getter that updates CardsToDraw, and the right-hand getter keeps its null check on guiController. I'm not touching any key strings, defaults or Save calls.

Nothing outside this class should need to change. The renamed identifiers are all locals, and no public property names or signatures change. Callers elsewhere in the project only see the same properties returning the same values, though a quick search for any reflection or string-based access to these names is cheap to do.

A test should pin down behaviour, not names. For each boolean property it should store 1, 0 and some other integer and check the reads come back true, false and false, and check that the setter round-trips. For the numeric getters it should check the returned value. It should check that CardsToDraw matches after reading the draw count, and that the card back and table image toggles run for positive values and not for 0 or -1. It should also check that a table image of -1 at start-up still takes the load-from-file path.